Round-tripping an alignment through our LandXML import and export loses or corrupts data in several places. The synthetic closing element ends at station 0 and gets exported as a spurious geometry element. Cross-section start stations parse differently depending on the machine's culture. The parsed horizon is thrown away. Spiral parameters come out as NaN for some radius combinations. Vertical curves are written without their radius. An imported file should export back with the same stations, spirals, cross-section data and vertical curve radii on any machine locale.

After parsing CoordGeom, the code appends a closing element that only carries the last element's end station and end point. Its start station is set, but its end station stays 0, so anything that reads stations from the list sees the axis jump back to zero at the end. The export loop then calls addXMLAlignmElement on every element, including this closing entry, so it gets written out as if it were real geometry. I'll set the closing element's _EndStation equal to its _StartStation. In the export loop I'll skip the last element when its _Length is 0. The closing element probably leaves _Length at its default, which needs a quick check. I'm limiting the skip to the last element so a genuinely zero-length element earlier in the list still exports as before.

The cross-section parser reads staStart with plain double.TryParse. Unlike the other parsers there is no decimal-comma handling, so on a German locale "123.45" parses wrong or fails. LandXML numbers always use a dot, so parsing with NumberStyles.Float and the invariant culture is the right fix, rather than copying the comma-replacement trick. In the same block the horizon is built into a fresh local Horizont and never stored, which discards the whole parse. I'll point the local at _Horizont so the existing fill code writes into the member. That assumes _Horizont is already constructed when this runs, and I still need to check that.

For spirals with two nonzero radii, the parameter is the square root of the length divided by the curvature difference. The branch on absolute radius size picks the order of subtraction, but with signed radii, such as opposite directions or both negative, the difference can be negative and the result is NaN. Wrapping the difference in Math.Abs gives the magnitude in every sign case. The existing millimetre rounding still applies afterwards.

On the profile side, a nonzero _Ausrundung writes ProfCircVert with only the length, so the radius is lost on export. I'll add the radius attribute from _Ausrundung. ProfTan output stays unchanged. Tests should cover these cases. The closing element's end station should equal its start, and it should not appear in the export. staStart "10.5" should parse as 10.5 under a comma-decimal culture. The horizon should be populated after parsing a cross-section. Spirals with opposite-sign and both-negative radii should produce a finite parameter. Vertical curves should carry both length and radius.